A property whose parent makes it read-only shows its button as disabled. Clicking that button or pressing Return still opens the editor, so the user can change a value the grid says is locked. Input should be refused in every case where the button is drawn disabled.

In the button cell, the paint path sets PushButtonState.Disabled when IsReadOnlyByDependencies or IsReadOnlyByParent is true. OnKeyUp and the mouse handler check only IsReadOnlyByDependencies, and the comment says as much. A parent-locked property therefore looks disabled but still opens on a click inside m_ButtonRect or on Return. Adding !IsReadOnlyByParent to both input conditions matches the paint path and closes the gap. A single "is read-only" helper might be neater, but I want a small change that keeps the existing style. I also need to rewrite the comment, which now describes the old split behaviour.

For the test, I extend the existing embedded-editor case, which already shows that a click opens the editor. I then set cell.Property.IsReadOnlyByParent = true. A click at the same button position and a Return keypress should each fail WhileShown's expectation that the editor appears, and the test asserts that with Assert.Throws<TrueException>.